Two local variables in the cocoon code have names that say little about what they hold. "spotEarly" is the position where the cocoon goes, either the given spot or the dead body's bodyParts[6]. "mb" is the spider's flattened forward direction, which is used to aim the side camera. Rename both to something descriptive so the inside/outside side check and the camera-angle logic are easier to follow and maintain. Behaviour must stay exactly the same.

The first name to fix is spotEarly. It holds the cocoon position, taken from the optional spot or else from p.deadBody.bodyParts[6].transform.position. That one value then feeds several places. The two NearestNodeDistance calls use it against RoundManager.Instance.insideAINodes and outsideAINodes to decide inside versus outside. It is also the reference point in the loop that picks the nearest object by Vector3.Distance. "Early" only says when the value is taken, not what it is, so I will call it cocoonSpot. That matches the comment above it, which already calls it the cocoon spot.

The second name is mb, in the camera code. It is spider.meshContainer.forward with y set to zero. If its sqrMagnitude is over 0.01f, it is turned 90 degrees about Y to give fromSide. The comment already says this is the spider's facing, so facing fits. A longer name such as spiderForwardFlat would also work, but it is noisy in a block that short.

This is only a rename inside each method, so every use has to change together. For cocoonSpot that means the declaration, both distance calls and the Vector3.Distance in the loop. For facing it means the declaration, the y reset, the magnitude check and the rotation. I still need to check that neither new name is already a local or parameter in scope in those methods, or the build will break or, worse, quietly shadow something. Behaviour must not move at all. The null check on spot, the threshold, the 90-degree angle and the fallback when fromSide is too short all stay as they are. A test only has to confirm that the project compiles and that cocoon side choice and camera direction match what they were before the rename.